When the player picks a goal in the ending goal select panel, nodes triggered right away through onClosePanel cannot see the choice, because it is not yet stored under memoryKey. Downstream nodes should be able to read the selected goal immediately.

The present code opens an EndingGoalSelectPanel, pushes it onto UI_Main, and subscribes to onSelectGoal. In that handler it first calls Activate(nameof(onClosePanel)) and only then writes the index into CurrentMission.porperty under memoryKey. The comment even states the limitation: any node run synchronously by that link reads the property before it is set. It probably gets a stale value or nothing, so branching on the chosen ending goal fails.

The simplest fix is to swap the two calls so the property is stored before the link fires, and to reword the comment to match. I prefer that to deferring the downstream nodes, since those nodes expect to run at once. Nothing else in the handler changes. A test should select a goal and check that a node linked to onClosePanel reads the same index from memoryKey during its own activation.